With trade version A and item batches enabled, the out-of-stock check on outgoing sheets such as milk delivery lets a batch row pass when the branch has no stock row for that batch but has stock of the item overall. The check should judge such a row against a batch stock of zero and report the item and its batch as short, so approval is blocked.

The trade-A stock check reads detail rows fresh by sheet_no. It pulls item_barcode from the barcode stock join `bs`, and bs_qty comes from ISNULL(bs.stock_qty,0). When a detail's batch has no matching row in the barcode stock table, the join probably leaves `bs` empty. The row then comes back with a null item_barcode. My guess is that the code after the query reads a null barcode as "no batch" and falls back to the branch total s_qty. So batch B71 passes against 10 units of item stock, when it should be judged against 0 of that batch.

The fix is to select ISNULL(bs.item_barcode, NULLIF(d.item_barcode,'0')). The row keeps its own batch, and bs_qty stays 0. NULLIF keeps a '0' barcode meaning no batch, as before. The same query sits in two places, the check near line 369 and the one near line 718, so both need the edit. I prefer this to changing the C# fallback, which other callers may rely on. A test should set wm_stock_num, TradeVersions and item_batch on. It should show that a batch with no batch stock fails with "商品[MM71]批次[B71],库存不足！" while a covered batch passes.